The multiplayer state machine reads and writes room and user properties through short string literals scattered across the file: "time", "state", "mid", "init", "turn", "vis", "#pl", "rdy", "rmid", "lstmv", "paus", "id", and a "mo" prefix check. The same keys are also written in the room-creation options code. A single typo or a rename in one place would silently break synchronization between clients, and nothing catches it at compile time. The wanted outcome is that every property access uses one named definition per key, with no change to the wire keys or behavior.

Right now every UpdateRoomProperties and UpdateUserProperties call in this file builds its dictionaries from raw string literals. The same literal often shows up twice in one call, once in the new values and once in the expected-values dictionary that gates the compare-and-set. The turn-timer decrement, for example, writes "time" and expects both "time" and "state". The handlers for changes check keys with ContainsKey("time"), ContainsKey("init"), ContainsKey("rdy") and ContainsKey("rmid"). The seating check uses StartsWith("mo"). The match-order keys already go through Room.Keys.MatchOrderFull and Room.Keys.MatchOrderStatus, so the file currently mixes two styles.

That mix is the problem. The expected-values dictionaries are what stop races between clients. If the key spelled in the write and the key spelled in the guard ever drift apart, the conditional update either never applies or guards on nothing. Nothing in the compiler notices. The room-creation options in another file set "#pl", "time", "vis" and "ver" the same way, so those keys are shared across files as well.

I'm going to route every literal through named members and keep the split the code already implies. Room-scoped keys go on Room.Keys: TurnTimer, State, MatchId, MatchInitializer, CurrentTurn, Visible, NumberOfPlayers, Version, and MatchOrderPrefix for the "mo" check. Per-player keys go on a new User.Keys: Id, SelfPaused, ReadyFor1vs1, RestartForMatchId, LastReceivedMoveId. Putting all of them in one flat class would be simpler, but extending the Room.Keys pattern that already exists keeps room and user namespaces from blurring. The "rdy" check inside OnRoomPropertiesChanged is an oddity: it tests a user key against the updated room properties. I'm only replacing the literal with User.Keys.ReadyFor1vs1 and leaving the logic exactly as it is, because this is a pure rename and behavior changes belong elsewhere.

Every constant has to carry exactly the string it replaces. Existing rooms and clients on older builds exchange these keys, so a changed value would break interoperability. MatchOrderPrefix in particular must stay "mo". It also needs to stay consistent with whatever MatchOrderFull and MatchOrderStatus produce, or the StartsWith check stops firing and InitializeMatch is never triggered from seating changes. I also need to confirm that no other room key begins with "mo", so the prefix test doesn't pick up unrelated keys. In OnUserPropertiesChanged, the same User.Keys.Id constant must be used both for the lookup and for excluding the id from PropertiesChanged, so the event still reports only real changes.

The room-options file has to switch too, to NumberOfPlayers, TurnTimer, Visible and Version, so the initial properties match what this file reads later. I'll grep the rest of the project for remaining quoted keys such as "state" or "lstmv", probably in the Room and User deserialization code. Those should point at the same constants, or the two sides can still drift.

A test should pin down each constant's string value against the literal used today: "time", "state", "mid", "init", "turn", "vis", "#pl", "ver", "mo", "id", "paus", "rdy", "rmid", "lstmv". It should also check that every MatchOrderFull(i) and MatchOrderStatus(i) result starts with MatchOrderPrefix. A round trip is worth covering too: feed a properties dictionary built with the constants into the room and user parsers, and confirm that TurnTimer, State, readyFor1vs1 and restartForMatchId come back correctly.